Many client source files, this UI one among them, carry long lists of using directives that nothing in them refers to anymore. Examples are namespaces for audio, debug logging, encoding conversion, tutorials, user guides and data models, plus an unused UserGuideUITask alias. This clutter hides each file's real dependencies and creates pointless coupling between modules. Each file should import only what it actually uses, and nothing should change in behaviour.

This file in the EllaLio.ProjectX.Runtime.UI namespace imports more than its code uses. Among the extras are EllaLio.ZendaNex.Runtime.DebugLog, EncodingConvert and UI.UGUI, EllaLio.ProjectX.Config and Runtime.Data, the Tutorial, UserGuide and DataModel UI namespaces, EllaLio.ProjectX.UI, Runtime.Audio, and a UserGuideUITask alias. Unused directives build fine but mislead readers and drag in namespaces the file has nothing to do with. The same leftovers appear in many sibling files, so I am handling them all in one sweep instead of one by one.

The risk is removing a directive that something quietly depends on. That could be an extension method, a type resolved only through that namespace, or an alias that breaks an ambiguity between two types with the same name. Dropping the UserGuideUITask alias is only safe if nothing in the file names UserGuideUITask, or if the name resolves to one type without it. I keep Scene, TaskNs, UI, ConfigData, SDK, Protocol, UnityEngine.Networking and the rest because the file plausibly still uses them. No runtime behaviour should change. The real check is that every affected assembly, including any conditional-compilation variants, still compiles with no new ambiguity errors.